On the "User Management" page an administrator can see every user and the groups of the selected user, but cannot change those memberships there. There is no way to pick a group and add the selected user to it, and no way to take the user out of one of their groups. The page should offer all groups to choose from, assign the selected user to the chosen group, remove the selected user from the selected group, and then show the updated group list right away. The Group, Level and Permission pages need the same assign and remove behaviour.

Right now SeriesUserContext holds UserItems, filled in Load from SELLARIOUser.GetAllItems(), and GroupItems, the groups of the selected user, along with SelectedUser and SelectedGroup. UserItems and GroupItems only have getters. Nothing in the context changes membership. The page can only display which groups a user belongs to, so the admin has nowhere to act on that.

The context needs two more pieces of state. The first is a collection of every group for the picker, which I'll call AllGroupItems and fill in Load with SELLARIOGroup.GetAllItems(). The second is the group picked in it, ChosenGroup. ChosenGroup has to stay separate from SelectedGroup, because SelectedGroup already means "a group the user is in" and is the target for removal. For the actions I'll override AssignItem and RemoveItem from SeriesSecurityBaseContext, so the page's existing command wiring can drive them. AssignItem calls SELLARIOUser.AssignUser2Group with the selected user and the chosen group. RemoveItem calls SELLARIOGroup.RemoveGroup4User with the selected group and the selected user. Both then refill GroupItems through Fill with SELLARIOGroup.GetAllItems(_SelectedUser.GUID, PrincipalGUID.Value). I refill the existing collection rather than swapping in a new one, so anything bound to it keeps its instance. I'll still add setters with NotifyPropertyChanged to UserItems, GroupItems and the new properties, so the view can bind two-way and replace them if needed. The Group and Level contexts get the mirror-image change, and the Permission context gets only the assign half, each with its own "all" collection and "chosen" item. That keeps the four pages consistent.

Edge cases: if either the user or the group side is missing, both methods return false and do nothing, so an empty selection can't reach the store. PrincipalGUID.Value will throw if PrincipalGUID has no value. It is probably always set by the constructor, but that is worth confirming. Assigning a user to a group they already belong to depends on what AssignUser2Group does, and that still needs a look. After a removal, SelectedGroup may still point at a group no longer in the refilled list. Refilling the list should clear the binding's selection, but I should check that as well.

Tests should pin down several things. Load fills AllGroupItems with every group. AssignItem and RemoveItem return false and make no store call when either side is null. After an assign, GroupItems contains the chosen group. After a remove, GroupItems no longer contains the selected group. In both cases the GroupItems instance is the same object as before.